Several arrays, draw loops and calls in the game's main class use bare numbers such as 10, 16, 7, 9, 15, 6, 3, 14 and 1 where named values already exist for the same thing. If someone changes how many background stars, player objects or enemies there are, the arrays and the loops that walk them can fall out of step, which means slots that are never drawn or indexes past the end of an array. I want these spots tied to the existing named sizes and values, with no visible change to gameplay, sound or drawing.

Right now the star, player and enemy tables are sized with literals: the background arrays BgX, BgY and BgPos use 10, the player arrays MyX through MyHit use 7, and the fourteen enemy arrays from EneX to EneHit use 16. BG_MAX and ENE_MAX are declared right beside them with the values 10 and 16, and there is probably a matching MY_MAX among the player constants. The draw routines then walk these tables from a hard-coded top index, 9 for stars, 15 for enemies in both the background pass and SpriteDraw, and 6 for player objects. So each count is written down two or three times, and nothing ties the copies together.

That duplication is the real problem. Raising ENE_MAX to add enemy slots would leave the arrays at 16 and any loop bounded by ENE_MAX would run past their end. Changing the arrays but missing one of the `i = 15` starts would leave the top slots allocated and updated but never drawn. I want one source of truth for each table's size: allocate with BG_MAX, MY_MAX and ENE_MAX, and start each countdown at the matching max minus one. In C# a const can be used in a field initializer even when it is declared further down the class, so the declaration order here is fine.

The same cleanup applies to a few other literals. The damage sound is played as WavPlay(WAV_DAMAGE, 3) in two places, on the bomb path and when the shield absorbs a hit. The second argument probably selects a channel, and 3 is probably the value of WAV_DAMAGE itself, so I will pass WAV_DAMAGE there. I still need to confirm that value before relying on it. The pipe enemy's setup assigns EnePng[no] = 14, which should be PNG_PCG_PIPE. The title screen sets ParamStage = 1 on fire, which should be PARAMSTAGE_INIT. I need to check that each of these names already exists with the value it replaces, because the whole point is that nothing changes at runtime.

I considered switching the countdown loops to `for` loops over array Length instead. That would also remove the literals, but it changes the style of code that is consistently written as `while (i >= 0)` with `i--`, and the named max values are already what the rest of the logic uses. Keeping the existing loop shape and swapping only the start value keeps the change small. The draw order stays the same too: highest index first, so index 0 is drawn last and ends up on top.

Edge cases are mostly about keeping things equal. If MY_MAX turns out not to be 7, or PNG_PCG_PIPE not 14, or PARAMSTAGE_INIT not 1, this stops being a no-op, so each value needs checking. I should also search the rest of the class for other loops or comparisons against 15, 9 or 6 that mean "last slot" and convert them the same way, so they don't become the next source of mismatch. Other uses of a literal 3 as the WavPlay channel deserve a look as well.

For testing, I want to confirm that each array's Length equals its max constant, and that drawing touches every slot from max minus one down to zero. Starting a game from the title screen should still begin at stage one, the pipe enemy should still show its usual image, and taking a hit should still play the damage sound the same way, both with the shield up and on the bomb path.